The spreadsheet function token classes still take an AuthorityFake in their constructors. The rest of the formula engine is moving to a single combined function-and-cache descriptor. Every concrete function token needs to accept and pass on the same descriptor type that its base token expects. Examples are the average, AND, FALSE, INDIRECT, AREAS, the CEILING variants, RAND and LOG tokens, plus the financial and lookup tokens in neighbouring files. Until they do, the hierarchy mixes two descriptor types and does not line up. Formula parsing and evaluation results must not change.

Right now each function token in this file has an internal constructor that takes an int argument count (some take none), a TParsedTokenKind and an AuthorityFake. Each one passes these straight to its base. Some add fixed values: BrowserContext passes 1, and MongoIdentity and Actions pass 0 as the count. SettingStatus takes an extra int and stores it in OnStarted. None of these constructors uses the AuthorityFake for anything. It is only a value handed up to the base token, which is probably where the function definition and its cache get stored.

The need comes from the descriptor type used across the token hierarchy. The base function token, probably TFunctionToken given that TargetEndpoint derives from it directly, should receive a TFunctionAndCache. The derived constructors still declare AuthorityFake, so they must match the new type or the chain of base calls will not compile. The same pattern runs through many files: MethodSpec, Commands, FooInputModel, LeafChar, StateFlags, TokenRegistry, PortFinder, HashSetHelper, Student and others. So this is a hierarchy-wide change to one parameter type, not a local fix.

I could keep AuthorityFake on these subclasses and convert inside each constructor. I could also add a second overload on the base that accepts either type. Both would leave two descriptor types alive side by side. A conversion would also hide what the tokens really hold, and an overload would double the constructor surface on every intermediate base. Changing the declared type in place is the smallest step that keeps each constructor a plain pass-through. I will keep parameter names, argument order and the hard-coded counts and flags exactly as they are, so behaviour stays identical. The abstract FindInnerType on SettingStatus has nothing to do with the descriptor and stays untouched, as does the OnStarted assignment.

The edge cases are the constructors that do more than forward three arguments. SettingStatus has its trailing int. BrowserContext calls a four-argument base. MongoIdentity, ServiceImage1 and Actions supply the count themselves. UrlHelpers and CacheHelpers call a two-argument base with no count. In each of these only the descriptor's declared type changes. The fixed numbers must stay the same, because they define the argument counts of functions like FALSE, RAND and the two-argument CEILING variant.

Outside this file, every intermediate abstract base these classes derive from needs the same type change in its own constructor. Whatever factory or parser builds these tokens must now hand in a TFunctionAndCache where it used to build or look up an AuthorityFake. I still need to check those creation sites, plus any code that reads the stored descriptor back and expects the old type's members. If AuthorityFake ends up with no users, it can probably be retired, but that needs a search first.

For tests, a clean build of the whole token hierarchy is the first check. After that, I want formulas that go through these tokens to evaluate the same as before: averaging a range, AND over mixed conditions, FALSE(), INDIRECT with a text reference, AREAS on a multi-area reference, the CEILING variants with positive and negative significance, LOG with an explicit base, and RAND staying between 0 and 1. Wrong argument counts should still be reported as they are now, since those counts come from the constants I am keeping.